The mission test rewards the player with the CRUDE HAMMER recipe and has to force it locked itself by setting Unlocked to false. The test should instead use a recipe that starts locked in real play, the MOTOR, and check its locked state before and after. That way it proves a mission actually unlocks a reward.

Right now the test picks CRUDE HAMMER with First and sets reward.Unlocked = false by hand. A starter recipe is mutated into a fake reward, which hides whether any recipe really begins locked, and the change may carry into other tests sharing the static CraftingCombinations list. The final check only confirms that the mission flipped a flag the test set up itself. I'll use MOTOR instead, looked up with Single so a duplicate or missing name fails loudly. Before the mission starts, I'll assert reward.IsLocked is true rather than writing to the flag, so the test depends on the game's own initial state.

After the player interacts at the beacon and completed is set, the test should assert IsLocked is false. Whether IsLocked is derived from Unlocked or replaces it still needs a look in the crafting code. Whatever sets the mission's reward also has to point at MOTOR, probably in ReachTheBeacon or the mission data.